Each time the shopping cart or the order list is reloaded, the previous form is detached from its panel but stays alive. Going from the continue-pay screen back to "My Order" also leaves the continue-pay form sitting in pnlMain, hidden behind the order list. Repeated navigation keeps piling up live, hidden forms. Each reload should release the old form and leave only what is visible.

LoadShoppingCarData and LoadOrderData both call Controls.Clear on their panel (pnlShopping or pnlOrder) and then create a new FrmShoppingCart or FrmOrder. Clear only detaches controls. It does not dispose them. The old form keeps its handles and its subscriptions to GoMyOder and ContinuePay, and nothing references it after _frmShoppingCart or _frmOrder is reassigned. MyOrderClick is worse. Its own comment says frmContinuePay is left in pnlMain and is only covered when LoadOrderData brings pnlOrder to the front. So that form stays live underneath the order list.

My fix is to dispose the existing form before the field is overwritten, with a null guard because the first load has nothing to dispose. In MyOrderClick I close frmContinuePay before rebuilding the orders, instead of relying on z-order. I still need to check two things. The first is where frmContinuePay is created. If it is a reused field, calling Close may dispose it, and any later Show on the same instance would then fail. The second is whether anything else holds a reference to the old cart or order form. A test should load each view several times and confirm the earlier instance is disposed. It should also go from continue-pay to My Order and confirm the continue-pay form is no longer in pnlMain.